The launch test checks the GDPR code carried by the last "gdpr" analytics event with its own copy of the lookup, the same one the window tests already keep privately. Both suites should read the code one way, so the event lookup lives in a single place.

In the launch test, after the consent window's first page, the test drops application focus and expects the last "gdpr" event to carry 4. After Btn_Accept it expects 3. Each check spells out the full cast: it takes the last entry in MagicTavern.Events named "gdpr" and reads Properties["v1"] as an int. WindowTests already has exactly this expression as a private static LastGdprCode. Keeping two copies means a change to the event name or property key must be made twice, and the copies could drift apart.

I'll widen LastGdprCode to internal and call it from both assertions. That is simpler than a new shared helper class, and it fits the existing pattern of shared statics such as W2. Internal is enough because both classes are in the same test assembly. Probably nothing else calls the helper in a way that the wider access could break. The values 4 and 3 and the rest of the test stay as they are. The test should still pin down both codes in that order.